When a command asks the user to pick the channel or manhole to connect to, the pick is resolved loosely. A point somewhere near the target is accepted, even when it sits almost halfway between two objects. In the connect/disconnect channel scenario, a pick at 10,0.5 lies between manhole RJ2 and the free end at 10,1, so the result depends on distance and tolerance rather than on what the user clicked. Picks should resolve to the object actually under the pick point, so connecting and disconnecting channels, and building pipes from a polyline, stay predictable.

The scenario in PrikljuciInOdklopiKanal builds channel K1 from (0,0) to (10,0). Its manhole RJ2 sits slightly off the segment end at (10,0.04). Channel K2 ends at (10,1). The user input is 10,0.5, so the test only passes because the pick is matched to the nearest candidate within some radius. After connecting, the expected end point is (10,0.04). After disconnecting, the end lands at Y 1.04 and the recreated manhole is looked for with Y strictly between 1 and 2. That pick point is nearly as close to the K2 end as to RJ2, and that ambiguity is what I want to remove.

Once the target is resolved from what lies at the pick point, the test input has to lie on the geometry. I'll pick 10,0 and move RJ2 onto the segment end at (10,0), so the pick hits both the segment end and the manhole. After connecting, the end point becomes exactly (10,0). After disconnecting, the end's Y is 1, and since 1 is not strictly greater than 1, the filter for the new manhole widens to above 0 and below 2. The checks on K2, an empty IME, DN 800, an empty V_IZR and PE 40 stay as they are.

The same issue affects the polyline helper in the water-main tests. It currently picks the polyline's first vertex, where other objects may share the point. It should pick the midpoint between the first two vertices, which lies only on the polyline. Other tests that feed pick points probably need the same review. The tests should pin down that a pick on the intended object connects to it, and that disconnecting still recreates the manhole with its original attributes.